The field that holds the player's vehicle is misspelled "playerVehcile" in the controls script and in RaceManager. That makes the code harder to search and read, and it invites new references that copy the typo. The name should be spelled correctly everywhere it is used, and nothing about how the game behaves should change.

In controls, the private field playerVehcile is set in Start by looking up "PlayerCar" by name. RestBike then uses it to push the bike up, and to set a rotation that keeps only the yaw, but only when restTime is 0. RaceManager has its own private field with the same misspelling. It finds the same object in Start, moves it to Playerpositions[i] for the active level, and reads PlayerScript lap and checkpoint values when comparing places. These are two separate private fields, so I rename each one inside its own class to playerVehicle.

Both fields are private and are not serialized, so renaming them should not break any inspector data. Any other script that spells the name wrongly still needs a look. The lookup string "PlayerCar" stays as it is, because it names the scene object, not the field. A test should check that RestBike still lifts the bike and uprights it, and that the race order still updates.